A cropped picture ignores its crop when it is drawn through its brush. The whole image is stretched over the picture's rectangle instead of only the kept part. The brush should carry the crop so that cropped pictures render the way they are cut, just as picture fills do.

Today PictureBrush builds a plain ImageBrush from the Picture bytes. The brush fills the rectangle with the entire image, and CropLeft, CropTop, CropRight and CropBottom never reach it. The new picture-format code models a picture fill's crop as the brush's offsets. Each offset is the negated share of the whole image cut from that side. So the picture's brush should speak the same language: LeftOffset = -CropLeft, and likewise for the other three sides. Anything that draws the brush then treats pictures and fills alike. I could instead crop the image bytes before making the brush, but then there would be two ways to express a crop.

The Crop properties are probably shares between 0 and 1, since PictureFormat reads them that way for pictures and sets the graphic's crop in pixels. A negative crop turns into a positive offset, which leaves room around the image, and that matches the fill convention. A null Picture still gives a null brush. The test should check that cutting 20 of 100 pixels on the left gives a LeftOffset of -0.2.